The vote-screen code in the contest flow is hard to read because a few names say the wrong thing. The flag that is true while the two models are walking in for a vote is named as if it were about fonts. In the walking helper, the value passed to LeanTween as a duration is called "speed", and the role parameter carries a "Control" suffix it does not need. Please rename these so they match what they hold. Behaviour must stay exactly the same. Anyone reading the entry/exit coroutines or the tween call should be able to follow the logic without being misled.

The entry coroutine ShowVote sets m_FontVote to true at its start and false once the models have arrived. OnVoteNextBtn checks that flag together with m_ShowVoteCoroutine to decide whether to wait for the walk-in before starting HideVote. The flag's meaning is "the show-vote walk-in is running", so "Font" is just wrong. I'll rename it to m_ShowVote to pair with ShowVote and m_ShowVoteCoroutine, and keep the companion m_HideVote as it is. The field is private, but I still need to update every use: the declaration, the check in OnVoteNextBtn, both assignments in ShowVote, and the two doc comments that mention it. Any other reference elsewhere in the class would break the build, which makes it easy to catch. I could instead fold the flag into a null check on m_ShowVoteCoroutine, but that would change behaviour. This task is only about naming.

In RoleWalk, the local computed as getPathLength(path) / Speed is a time, not a speed. The summary comment already says the third LeanTween argument is a duration, so the old name contradicts the comment directly above it. Renaming it to time lines the code up with the comment. The parameter roleControl is a TallenorRoleEntity, not a controller, so I'll call it role. That rename also has to reach inside the completion lambda, where the standby animation is played. Although the parameter is captured by the closure, the rename changes nothing at runtime.

There is no new logic here, so no edge cases are added. The checks I need are that the project compiles and that the vote flow behaves as before. Pressing next while the pair is still walking in should still wait for them and then send them off. Repeated taps during an exit should still not stack overlapping exits. The models should still switch to the standby animation when their path ends.